The administrator flags that 022 AdminConfig saves have no effect on the main program. An administrator can turn off the splash screen, the automatic update check, the database connection dialog, the server name display, the user list, the browser connection or the last-database list in AdminConfig, but clsAdminSettings still reports only what the application's INI data says. A flag set or cleared there should reach the main program's admin settings on its next start. Where AdminConfig has stored nothing, the INI values should still apply, so existing installations keep working as before.

Today clsAdminSettings fills its restriction fields only from _App.Version.INIFileData. For each Admin_* entry it checks IsNumeric and, if that passes, copies the value into fields such as _IsNoSplashScreen, _IsNoAutoCheckUpdate and _IsNoLastDataBaseList. Nothing else is read, so whatever 022 AdminConfig writes is ignored. The class comment also says the values can only be changed in the INI source, and that will no longer be true.

From what I know of 022, it stores these flags as "True"/"False" strings under HKEY_LOCAL_MACHINE Software\MultiBaseCS, using value names that match the property names: NoAutoCheckUpdate, NoSplashScreen, NoDataBaseConnectionDialog, NoShowServerName, NoShowUserList, NoBrowserConnection and NoLastDataBaseList. I still need to check that these names match exactly what AdminConfig writes. My plan is to read each value with clsRegistry.GetSetting right after the INI block. The default I pass for each one is the current field value turned into a string with CStr, so a missing value leaves the INI result (or the built-in default) as it was. That gives the precedence I want: registry first, then INI, then default, all without a separate "is it present" check. CBool turns "True"/"False" back into a Boolean. An INI source that could also hold numbers doesn't matter here, because the default going in is already a Boolean rendered by CStr, which CBool reads back.

I considered making the INI reader itself look at the registry, or overwriting the INI file from AdminConfig. Both would mix concerns and break the rule that this class writes nothing back. Keeping the read-only model and adding a second, higher-priority source is the smallest change. The module exclusion entries (ExcludeModul_*) stay INI-only, because AdminConfig doesn't manage them as far as I know.

There is one edge case. If someone hand-edits the registry to something CBool can't parse, the constructor will throw. I accept that for now, because the values are only written by AdminConfig in the "True"/"False" form. Reading HKLM should be fine for a normal user. I update the summary comment to name both sources.

A test should open AdminConfig's frmMain, tick chkNoSplashScreen, click OK, and then check that a fresh clsAdminSettings(New clsApplication) reports IsNoSplashScreen as True. It should then clear the box and check that the dialog loaded the ticked state and that the settings now report False. Clearing a second time should show the box loading as unticked. Together these steps pin down both directions and the round trip through the dialog. The start-up code uses IsNoSplashScreen and IsNoDataBaseConnectionDialog, so it will follow these flags without any further change.